The asset type form user control has the same Mode property, RegisterUserControls and ResumeBindingPostUpdate members as the other business component form controls, but the framework cannot reach them through the shared business component user control contract. It should be usable through that contract like the sibling forms.

Right now eaAssetTypeFormUserControl declares Public Property Mode, Public Sub RegisterUserControls (marked OnBuiltUp) and Public Sub ResumeBindingPostUpdate as plain public members with no Implements clause. Sibling forms like eaAssetCategory, eaDepreciation, eaDepreciationClass, xContactAttachment and eaMobileCheckIn are being wired to IBusinessComponentUserControl. One of them previously pointed at IUserControl instead. Until this control binds to the same interface, code that works through that interface cannot set its mode or resume binding after an update.

I am keeping the existing bodies and signatures and adding explicit Implements IBusinessComponentUserControl clauses, because VB needs member-by-member mapping. A wrapper class or adapter would only add indirection. I still need to check that the class declaration says Implements IBusinessComponentUserControl, and that every member the interface requires is mapped. Siblings also map ChangeBinding and Initialize, so this control's equivalents need a look too. Otherwise it will not compile. A build plus a cast-to-interface check settles this.